Rows of the extract form that still hold their initial range, such as a customer row at 0 to its top value, are still turned into conditions. An untouched row should not narrow the extract, so only the ranges the user actually changes decide which customers are flagged.

For each item, the condition builder strips "/" and "," from the From box. It takes To from the second box only when mintToTxtFlag is 1; otherwise To equals From. It then always adds F and T parameters and returns a condition. A row left at its initial range still filters. That probably drops rows whose value lies outside the default span or is missing, and it adds needless parameters.

I want to return "" before any parameter is added when the row matches its initial values. 売上品番 is text, so I compare the strings with mstrInitFrom and mstrInitTo. For every other row I compare Val of the stripped text with mlngInitFrom and mlngInitTo, so dates and amounts written with separators still match. For single-box rows To is From, so that check depends on what the init To values hold there; that still needs a look. A test should pin down that rows at their defaults change nothing. For example, 全対象 with 加入店舗 set back to its initial range should flag the same customers as if the row were never touched.